The settings class exposes its error trace as a public field named `aan`. The name tells callers nothing about what the field holds. It should get a descriptive name so that code handing it to exception handlers and response tables reads clearly and is easier to maintain.

In the constructor, the settings class takes the error `Trace`, enables the alarm conditional trace, and stores that error trace in the public field `aan`. The doc comment already calls it "the error trace, for the code that writes to a Trace directly", but the name says none of that. Callers reach it as `zz.aan` when passing it to `ThrowableHandler.check`, both in exception paths and in `logApplicationException`, and when constructing `ResponseTable`. At those call sites it is hard to tell what kind of sink is being handed over. I'll rename the field to `errorOut` and leave its type and assignment as they are.

The field is public and stays a field. I'm not wrapping it in a property or getter, because every caller reads it directly and that would only add churn. This is a pure rename, so every reference has to move with it. That includes the client implementation classes that read `zz.aan`, and a project-wide search should confirm nothing else still refers to the old name. The compiler will catch any I miss. Behaviour is unchanged, so no new test is needed. The existing build and tests passing is enough.